The main window no longer builds. Its partial class parts declare the same delegates twice, and this part raises and unhooks events through the names c and d, which do not match the declared events. On top of that, closing the order window adds its cancel handler again instead of removing it. The main window should build. The date-change and cancel notifications should reach the order window, and once that window closes the main form should stop calling into it.

Here is how this part behaves now. Event_GridOrderDateChange checks c and invokes c. The cancel path invokes d. Event_Close removes mOrder.InitChangeGrid from c but does `d +=` with mOrder.btnCancel_Event, so each close leaves one more cancel subscription pointing at a closed window. The other part of frmMain documents the events as GridOrderDateChangeEvent and btnCancelEvent, so I will raise and unhook through those names everywhere. The declarations probably live in that other part, but I should check.

The duplicates have to go from one side only. btnCancelHandler is declared in both parts, and I will keep the documented one in the other part. GridOrderDateChangeHandler is parameterless here but takes goDate and callDate there. Event_GridOrderDateChange invokes it with no arguments, and InitChangeGrid is wired to it, so I will keep the parameterless form and drop the two-date one. Otherwise I would have to rework the subscriber, which I am not doing. The stray `components` field in the other part probably clashes with the designer's and goes too. A test should open the order panel through btnOrder_ItemClick, close the order window, and check that neither event still holds an mOrder handler.